The collector and document helpers currently show up as extension methods on Revit API types such as FilteredElementCollector and Document. They clutter those types' member lists and can be confused with native API members. They should be called explicitly as ordinary static helpers instead.

Today both OfCategories overloads, one taking ICollection<ElementId> and one taking ICollection<BuiltInCategory>, are declared with `this FilteredElementCollector`. That makes them appear as members of every collector. The same pattern runs through the document helpers: CreateSketchPlane, GetOrLoadFamily, HasElement, IsSame, OfClass<T>, GetFirstElement<T> and others. OfClass<T> on Document in particular reads like a Revit API call even though it builds a new FilteredElementCollector. Dropping the `this` modifier keeps each signature, body and inlining attribute as they are and only changes how callers reach the method. I prefer that to renaming, which would still leave the helpers on the API types' surface.

The method bodies do not change. The null and empty checks via AssertNotNull and AssertNotNullOrEmpty still run first. A null collector was already passed through as the receiver, so behaviour on null is the same. The real work is at the call sites. Every `collector.OfCategories(...)` or `doc.HasElement(...)` elsewhere in the project probably needs rewriting to use the containing class explicitly, so I need to search the project for those usages. A test should confirm that both overloads still resolve in the static form, and that an empty category list is still rejected.